The Lightning class in MiniGame327 rounds keeps its bolt scene object in a field and constructor parameter named just `o`. The name says nothing about what the object is, so Strike is harder to read and maintain. A descriptive name is wanted, with behaviour unchanged.

Lightning holds the root scene object and a second scene object called `_o`, passed in as `o`. Strike sets that object's angle from the arctangent of the Y difference over the X difference between button and dest, converted to degrees. It places the object at the button, switches it to the "anim" state, moves it to dest over 800 ms, waits 800 ms on the root, and then returns it to "default". That object is the visual bolt, so I'm renaming the field to `_bolt` and the parameter to `bolt`. Every use inside Strike gets the new name too.

This is a pure rename, so the math, timings and state names stay exactly as they are. The divide-by-zero case when X values match is not part of this change. The constructor is internal and callers pass arguments by position, so probably nothing else breaks, but I'll check for named-argument calls. No new test is needed. Existing behaviour just has to compile and run the same.